In the snow stage's final boss race, the position panel does not reliably show who is ahead. The racer in front should take the first slot on the final-boss panel and the other racer's icon the second. The two panel icon transforms also need to be reachable from tests as FinalForbossPlayer and FinalForboss1position, so this ordering can be checked.

The ranking loop matches playercardistance, and then boss2distance, against the sorted s[i]. For the player it sets position.text to i+1. For each racer it reads the icon transform's position, swaps in position1 or position2 when i is 0 or 1, and writes it back. Both racers go through this path, but the code reaches the icons as ForbossPlayerFinal and Forboss1positionFinal. That does not match the Final-prefixed names that the final-boss panel transforms are probably declared under. I will point every reference at FinalForbossPlayer and FinalForboss1position rather than add a second pair of aliases, which would leave two names for one icon.

I still need to check the field declarations. If they are serialized, I need to check the scene or prefab assignments so that renaming does not break the inspector links. A test should set PlayerStage to 211 and place the player at 90, ahead of the boss at 20, with the waypoint at 100. After a short run it should assert that the position text reads "1". It should also assert that the player's icon now sits at the boss icon's starting x and the boss's icon at the player's starting x.